When a different project is opened in a page that is already showing one, the record grid can keep showing records from the previous project. The grid should show only the newly opened project's records, so users never see or edit stale data.

When the page's Project is replaced, the tree-refresh code clears TV_Tree.Nodes and adds a new project node whenever the first node's Tag is not the current Project. But clearing the nodes probably does not reliably reset the tree's selection or raise the selection-change that repopulates the grid. So a new node can end up selected without the grid being rebound, leaving the old project's TableRecords on screen. The fix is to explicitly set TV_Tree.SelectedNode to null right after clearing. That way the next selection is seen as a real change. I'd rather do this than force a grid refresh from the Project setter, because the grid already follows tree selection.

The existing test already ends with a saved project on disk. I'll reopen it via new Project(page.Project.ProjectLocation) and assign it to page.Project. Then I assert that every grid row's DataBoundItem, cast to TableRecord, has a LibraryResource found in the new project's single library's Resources. Reference identity makes stale rows fail.